Posted form or JSON data that contains non-ASCII characters (accents, symbols, emoji) arrives at the server with those characters replaced by '?'. Multipart bodies also appear to carry an extra boundary line between fields. Text must arrive intact, and multipart bodies must be well-formed.

Right now, when sFormData is non-empty, the request body is encoded with System.Text.Encoding.ASCII and objRequest.ContentLength is set to sFormData.Length. The existing comment admits the flaw: any non-ASCII character becomes a single '?' byte. The length only matches because of that lossy mapping. I want to encode with UTF8. That breaks the character-count assumption, so ContentLength has to come from jsonDataBytes.Length. If I kept using the string length, multi-byte characters would make the declared length too short, and the Write call would throw instead of sending the body. The Write call already uses the array length, so it stays consistent. The Content-Type probably should declare a UTF-8 charset too, and that still needs a look.

The boundary helper writes the closing "--boundary--" when bLastField is true. Otherwise it writes a plain "--boundary" line. The field writers probably already emit the opening delimiter themselves, which would give doubled delimiters and empty parts. So I'll make the helper write only the final one, but I need to check every caller first. A test should post text with multi-byte characters and check two things: ContentLength equals the UTF-8 byte count, and the server sees the exact text. It should also check that a multi-field multipart body has exactly one delimiter before each part and one closing delimiter.